The skill classes read the current turn from the pool recycler under several different member names, such as turnCount, TurnIndex and CurrentTurn. This file still uses the lowercase turnCount. It should read the turn through the same single name the other skills use, so the per-turn trigger reset and the cooldown start all key off one turn counter.

In this file two spots read GameFlow.PoolRecycler.turnCount. One is the per-target trigger limit: when _triggerTurnCount differs from the current turn, it takes the new turn and clears _triggerRecord. This happens before the disabled check. The other is where the cooldown start is stamped into _lastCdTurnCount. The -199 sentinel branch does not read the turn, so it is not affected. Other skills read the same value through TurnIndex, CurrentTurn, or GameContext.ObjectPools.TurnCount, and those are being moved to GameFlow.PoolRecycler.TurnCount. The lowercase member probably will not exist once the recycler settles on that one property.

I am switching both reads to TurnCount and nothing else, so the comparison order and the clear-before-checks behaviour stay as they are. I am not adding a local alias or wrapper, because every other skill reads the property directly. A test should check that on the first trigger in a new turn _triggerRecord is cleared and _triggerTurnCount equals PoolRecycler.TurnCount, and that a cooldown stamp records that same value.